Business objects can today be only an overview or a databound object. We also need a dialog kind, whose items are shown and filled in but never stored, so that input forms can be built without a backing table.

Separately, TranslateCache sometimes takes the "other user" path even when nobody is impersonating anyone. The text then comes from Portal.Cache for that user instead of this object's own compiled formats. The real user should get the object's own translation, and only a genuinely different current user should be redirected to the cache.

BusinessObjectInfo.ObjectType is a Byte enum with two members, Overview and Databound. Adding a third kind is simplest as a new member at the end. That keeps the byte values of the existing members unchanged, which matters if they are persisted in the stream the info is read from. Inserting the new member in the middle would shift Databound and corrupt stored definitions. I'll document the member with its meaning: its items are shown and filled in but never stored. The code that actually skips storage for such items lives elsewhere and still needs a look. So does any Select Case over ObjectType that assumes only two values and might treat the new one as Databound by default.

TranslateCache decides between two paths. One is Portal.Cache.GetItemText for the current user. The other is TranslateCacheInternal with the object's own compiled formats. It chooses by comparing Portal.User(0) with Portal.RealUser(0) using IsNot, which is a reference comparison. If those indexers return strings or other values that are rebuilt on each access, two equal values can be different instances. The test then reports "different user" even when there is no impersonation. That would explain the misrouting. Switching to <> compares by value, so only a really different user goes to the cache. I have to confirm what type User(0) returns. If it is a string, <> in VB also treats Nothing and the empty string as equal. That seems acceptable here, but it is worth keeping in mind.

While I'm in the file, I'll shorten the repeated OblaTec.BW2Browser.Tools.IBrowseable qualifications to plain IBrowseable. This covers the Implements clause and the members Code, ID, GUID, BusinessSolutionGUID, Tables and the private LoadBrowseLayoutInterface. It only compiles if OblaTec.BW2Browser.Tools is imported at the top of the file or at project level, so I need to check the imports. Two of the new files that come along with this work import that namespace explicitly, and two of them use IBrowseable unqualified. This is purely cosmetic and changes no member behaviour.

Not everything here changes. The IntelliSensePropertyProvider and IComparable implementations keep their fully qualified names. The private LoadBrowseLayoutInterface still only forwards to the Friend LoadBrowseLayout.

A test should pin down three things. First, the byte values of Overview and Databound are unchanged, and the new member follows them. Second, TranslateCache returns the TranslateCacheInternal result when User(0) and RealUser(0) are equal but separately built values. Third, it still goes to Portal.Cache.GetItemText when the two users differ. The translateCaptionKeys argument should keep reaching the internal path untouched.